The Base64 decoding routine in our common utilities is hard to follow. A variable named `regExp` holds a single character, not a pattern. The decoded 24-bit groups live in variables called `O_2` and `O`. Byte lookups carry needless `(int)` casts, and the padding check writes `(1 + 1)` where it means 2. Anyone maintaining or auditing this decoder has to decipher it first. I want the routine to read clearly, with descriptive names and no redundant noise, while its output for every input stays exactly the same.

The decoder runs in stages. First, a loop over 0..255 turns each value into a one-character string and compares it to the literal "[A-Za-z0-9+/=]" with `CompareTo`. Where the result is `<= 0`, it replaces that character in `strToDecode` with char 0. Next, a loop over full four-character groups looks up each input byte in `B64` and shifts the values together with multiplications by 64, 4096 and 262144. It then splits the result into three output bytes using masks and divisions. After that loop, the final group gets the same treatment, except that any lookup equal to 255 is skipped, which is how padding is handled. Finally, the code checks whether the second-to-last or last input byte is '=' and trims the decoded string to match.

The trouble is mostly naming. `regExp` suggests a pattern but holds one character, so I'll call it `charText`. That name makes it plain that the comparison is a string ordering check, not a regex match. Whether that ordering check does what it was meant to do is a separate question. I'm not changing its logic here; it deserves its own look rather than being mixed into a readability pass. `O_2` holds the combined bits of one full group, so it becomes `groupBits`. `O` holds the combined bits of the trailing group, so it becomes `lastGroupBits`. The two names should make it obvious that the post-loop block is the padding-aware version of the loop body.

The `(int)` casts on `inByteArray[...]` add nothing, since a byte index converts to int implicitly when indexing `B64`. Removing them doesn't change which element is read. The same goes for `inByteArray.Length - (1 + 1)` and `outByteArray.Length - (1 + 1)`: writing 2 directly gives the same values and reads as "the second-to-last position". I'm leaving the `Convert.ToInt32(I * 4 + n)` index expressions alone. They're noisy, but `I`'s declared type is set elsewhere in the method, and I'd rather not widen this change into type adjustments.

I considered restructuring the trailing-group handling into a helper, or folding it into the loop with a padding flag. The loop's upper bound of `strToDecode.Length / 4 - 2` and the reuse of `I` after the loop depend on each other. Any restructuring risks an off-by-one in exactly the place where padding is handled. Renaming keeps the control flow identical, so the only way to break it is a typo, which review and tests will catch.

The edge cases to keep in mind are the padding variants. With no '=', all three trailing bytes are real. With one '=', one lookup is 255 and skipped. With two '=', two lookups are skipped. The trimming branch at the end relies on the second-to-last check coming before the last-byte check, and that order stays the same. Nothing outside this method should need to change, since no signatures or visible names move, but I'll probably search the project for other copies of this decoder that might want the same cleanup.

A test should pin the current behaviour before the rename and confirm it after. It should decode known Base64 strings with zero, one and two padding characters and assert the exact decoded text. It should include a single-group input, where the main loop body doesn't run at all, and a multi-group input that exercises both the loop and the trailing block. A round trip against the matching encoder, if the project has one, would add a second check.